A melee swing does no damage: the knife's swing finds what lies in front of the camera but never hurts anything. Hits within reach should take the weapon's damage on every client. Separately, pressing R while aiming down sights should not start a reload.

In `Update`, the code returns early for non-owners, then handles the drop key and the other inputs. The melee routine casts `Physics.RaycastAll` from `Camera.main` forward over 3 units, but the loop body is empty, so nothing is damaged. I will have each hit whose collider carries `entityHealth` call the `TakeDamage` RPC on its `PhotonView`. The call uses `RpcTarget.AllBufferedViaServer`, passing `temps[currentWeapon].equipable.damage` and `ray.point`, so every client, including ones that join later, sees the same health and can place a marker. That relies on every damageable object also having a `PhotonView`. The cast might also hit the swinging player's own collider, so I should check that.

For aiming, I will set `lastaim` from `Input.GetKey(KeyCode.Mouse1)` at the top of each owned `Update`. The reload check probably reads it, and that needs a look. Tests should show the knife's 25 damage landing only after `meleeDelay`, and R leaving the ammo count unchanged while Mouse1 is held.